When the local player is knocked down, they lie on the deck on their own screen, but every other member still sees their avatar standing upright. The avatar stays upright, keeps its normal posture and moves and holds items as if nothing happened. That breaks the shared picture of the boat: crewmates cannot tell someone is down and needs help. The knocked-down state should reach peers, so a remote avatar lies down with its head where the player's eyes are. It should then stand back up when the player recovers.

Right now the pose we send for the local player takes its body rotation from BodyRotation. That returns the seat-facing rotation from PlayerSit when seated and otherwise just player.rotation. LocalPosture only knows Standing and the PlayerSit sit/lean states. So while PlayerKnockdown has the player on the ground, the outgoing pose still says upright and standing. On the receiving side, Effects.Tick and LateTickHeldItems are handed a hard-coded false for what looks like the lying/knocked flag. Even if a remote were marked as down, its effects and held items would act upright.

The knockdown component can already report lying through TryLying, including a feet direction. I want a helper that asks CoopBehaviour.Instance?.Knockdown for that. It builds the lying rotation by turning the upright body so its up points along -feetDir: FromToRotation(player.up, -feetDir) applied on top of player.rotation. This keeps the player's facing about that axis instead of inventing one. BodyRotation checks lying before the seated case, since a knocked-down player shouldn't keep a seat's facing. LocalPosture then reports Lying first. LocalPosture must become an instance method because it reads LocalPlayer. The alternative would be to send a separate knockdown flag in the Hands bits. But posture is already an enum on the pose message, and lying is just another posture, so I add Lying = 4. The message's validation bound moves from LeaningOnRail to Lying so the new value isn't refused as unknown.

On the remote side, both Effects.Tick and LateTickHeldItems take remote.Posture == PlayerPosture.Lying in place of false. Effects and held items then treat the avatar as down. The rotation itself travels in the pose, so the avatar should tilt without further work. Whether the avatar rig copes with a sideways root rotation still needs a look. When no Knockdown instance exists, or CoopBehaviour isn't up yet, the helper falls back to the current behaviour. An older peer sending only 0–3 still parses. A newer peer sending 4 to an old one would be rejected, which probably matters only for mixed versions.

The knockdown test should then check that the guest, not just the host, sees the host's avatar tilted at least 45 degrees while knocked down. It should poll with a timeout, since pose updates arrive asynchronously. The test should go on to confirm the host recovers after the key press.